The audio component can only be driven from C#. Table scripts written in Lua cannot play or stop a clip by name or set the sound-effect volume. The visuals test should drive audio through Lua, the same way the wall and sea tests drive their components.

Today the visuals test calls audio.Play, audio.Stop and audio.SetAudioVolume directly on the AudioDictionaries instance. That only proves the C# methods work. The table logic runs in Lua, so what matters is that a script can reach the audio component. The other table tests now go through TableScript.Lua. I will route these calls through Lua too: audio:Play('peng') audio:Play('missing'), then audio:Stop('peng'), then audio:SetAudioVolume(0.1). The binding for AudioDictionaries is what makes those calls possible. The C# assertions on GetAudioSource and isPlaying stay as they are.

Two edge cases need covering. Playing an unknown name from Lua must not throw, and GetAudioSource("missing") must still be null. Lua passes a double for the volume and the binding narrows it to float, so 0.1 should still compare equal to 0.1f on "hu". The BGM source must stay at 0.3. The test also relies on "audio" being set as a Lua global for this instance somewhere in setup, and I still need to check that.